In the medal shop purchase check, the price and currency of an item are cast to int when read. This is redundant and makes the code noisier. The fields should be used directly so the affordability check reads cleanly, with no change in behaviour.

The affordability check reads the item's Price and Currency from m_MedalShopItemParam[slot]. Each gets an explicit (int) cast, Price into the local price and Currency as the switch expression. The switch's case labels are the eCurrency members cast to int, and each label compares the player's balance, such as Medal or Money, against the single-unit price, as the comment says. The other files changing with this one probably make Price and Currency plain int fields on the item param type, which would make the casts redundant. That still needs confirming in the type's definition before dropping them. If Currency were still an enum, switching on it directly would no longer match the int case labels.

Removing the casts is a cleanup, not a change in logic. The case labels keep their int casts, so the switch stays an int switch. The single-unit price semantics also stay as they are. Other places that read these fields with casts should be checked and tidied the same way. A test should confirm that purchase eligibility for each currency is unchanged, including the boundary where the balance equals the price.